On the USB crypto-erase flow, the Proceed button in the lightbox sometimes comes up greyed out and cannot be clicked. This happens after the user cancels the in-Windows disclaimer and then picks a USB drive. The button should always be active when the USB proceed step or the "select a USB drive" prompt is shown.

Separately, when building a page throws, the error view gets a value that is not a real status code. It should report a general failure.

The dashboard reuses one `m_info` object for every lightbox, and each path only sets the button fields it cares about. The in-Windows disclaimer probably shows its Proceed button as disabled. The USB proceed branch and the "select USB drive" prompt only set `button1.name`, `button1.link` and `show_button1`, so a disabled flag left over from the disclaimer stays in place. I could reset `m_info` in one central spot before each lightbox, but I'm not sure every caller relies on a fresh state. Setting `button1.disabled = false` in the paths that configure button1 fixes the bug without changing other screens. Other places that set button1 may need the same review.

The catch blocks have a related problem. One passes `iIsSystemDrive` to `getErrorsInstance().show`, and that is a drive flag, not a status. The others pass `iOut`, which holds whatever it had before the exception, possibly a success value. So the error view can show a misleading message or none at all. Setting `FENLAVAN_UTIL_STATUS_FAILED` before calling `show` makes an exception always appear as a general failure. In the USB erase catch, `m_crypto_erase_usb` is still cleared first.

A test should select a device, start the crypto erase, and wait for the disclaimer buttons. Then it should open the USB drive path and check that `showLightBox` carries the `NavCryptoEraseProceedUsbDrive` link with the disabled argument False.